When a compilation fails, the build still leaves partial or empty output behind. It deletes the old dll, pdb and documentation files, then opens the new ones before emitting, so an error produces zero-length or truncated files on disk. Output files should appear only after a successful emit, so nothing stale or corrupt gets picked up later.

Right now the code deletes any existing doc file and then opens FileStreams with FileMode.Create for dllPath, and optionally pdbPath and docPath, before calling compilation.Emit. If emitResult reports failure, the code builds an ApplicationException from the diagnostics and throws it. By then the files have already been created, so failure leaves empty or partial artifacts that look like real build output. I want the compiler to write into MemoryStreams. Only after the failure check passes do I write each buffer out with File.WriteAllBytes.

I keep the existing null trick: a null pdb or doc stream still tells Emit to skip that output, and I only write a file when its stream is non-null, which matches _includeDebugInfo and generateDoc. The earlier deletions stay as they are, so a failed build leaves no files, not old ones. Buffering the whole assembly in memory is fine at these sizes. A test should force a compile error, check that dllPath, pdbPath and docPath do not exist afterwards, and check that a successful build writes all three files with content.